The reader-enumeration code in the HSPIVCIVUtils namespace keeps the buffer of reader descriptions returned by the PIV connect call in a local variable that is misspelled: it reads "decsriptions" where "descriptions" is meant. The name appears throughout the method: when the buffer is allocated, when it is passed to Connect, in the empty-list check, in the parsing loop and in the hex dump. The misspelling makes the code harder to search and read, and it sits next to the correctly spelled descriptionsLength. The variable should be renamed everywhere it appears, and the method's behavior must stay exactly the same.

Right now the method allocates a 2048-byte buffer and zero-fills it so any unused tail reads as terminators. It hands that buffer by ref to wrapper.Connect with no reader label, and it throws a PIVAPIException wrapping the return code if Connect does not return CRYPT_OK. If the buffer comes back null or the length is zero, it throws with CRYPT_ERROR_NOT_FOUND. Otherwise it walks the bytes up to descriptionsLength and cuts an ASCII reader name at each zero byte. It stops when a zero byte directly follows a terminator. Last, it dumps the raw buffer as hex and ASCII. The buffer variable is spelled "decsriptions" at every one of those points, while its partner is spelled descriptionsLength.

There is no functional fault here. The need is readability and searchability. Anyone who searches for "descriptions" finds the length but misses the buffer, and the mismatch with descriptionsLength makes the two look unrelated. A local name cannot leak outside the method, so renaming it carries no API or binary compatibility risk.

I want a pure rename: every use of the local becomes descriptions, and nothing else moves. The code invites cleanups while I am in it. The second check, descriptions != null && descriptionsLength != 0, is redundant because the throw just before it already excludes that case. The list is also only created lazily, so callers get null instead of an empty list. I am leaving both alone. Folding a logic change into a spelling fix would make it harder to check that behavior is unchanged, and callers may depend on the null return. Those points belong in a separate review.

For edge cases, I need to catch every occurrence. A missed one would be a compile error rather than a silent bug, because no other local is spelled "descriptions" in that scope. So the compiler confirms completeness. The ref passing to Connect still works the same, because it passes the renamed local.

The same cleanup is worth making elsewhere. In the certificate-name encoding code, a pointer is called pEncoddSValue. It actually holds the marshalled CERT_NAME_INFO that is passed to CryptAllocateAndEncodeObject and freed in the finally block. It should be renamed to pNameInfo so the name says what it points to. That rename also has to cover every use: the StructureToIntPtr call, the encode argument, and the null check and FreeMemory in the finally block. Otherwise the code would not compile. For tests, existing reader-enumeration tests should pass unchanged. A useful one pins the parsing: a buffer of several zero-terminated names ending in a double zero gives exactly those names in order, and an empty result throws with CRYPT_ERROR_NOT_FOUND.